The data set control has three problems. Its coloured frames around registered child controls leak a Graphics object and a Pen on every repaint, and the frames can misbehave when the container repaints. After an edit, the calculation rows for each scenario are resized one row too far. The context menu's clear cells, clear row and clear column commands do nothing, because the grid's key handling does not recognise the keystroke they send. All three should work cleanly, without leaking resources.

In DataSetControl_Paint I currently call CreateGraphics on the sender and build a fresh Pen for every registered control, and I never dispose either one. That leaks GDI handles on each paint. It also draws outside the paint cycle, so the drawing ignores the clip region and the double buffering that the PaintEventArgs Graphics would give. I will draw with e.Graphics, which the framework owns, so I must not dispose it. I will wrap each Pen in a using block so it is released after its rectangle is drawn. Caching one Pen per colour would also work, but the colours come from the colorControls dictionary and may change, so a short-lived Pen is simpler. The summary comment says the Pen is not disposed, so I will update it.

In the edit branch, i is dataSetGrid.Rows.Count - 1, and I pass i - 1 to ResizeDataGridCalcRows for each scenario in al. The resize ends up one row too large. The last rows are probably header or placeholder rows that the server should not count, so the index passed needs to be i - 2. I should check how the server uses that argument before I trust this.

The clear commands fake a KeyDown with Keys.X and set the Tag to say which kind of clear to do. The KeyDown handler probably looks for Ctrl+X, so a bare X never triggers the clear. I will add Keys.Control to the key data. I still need to confirm that the handler's Ctrl+X path reads the Tag and does not also cut to the clipboard. Tests should check that each clear command empties only the intended range, that the server gets the corrected row count after an edit, and that repeated repaints keep GDI object counts stable.